When a post is generated without the blurred pad, the source video goes into the encoder at its original size. An odd-sized source such as 1079×1920 may then fail to encode or come out wrong. The subtitles are also laid out for an evened frame that the video never matches. Unpadded output should always have even dimensions that match the frame the subtitles are built for.

In the unpadded branch the code computes targetW and targetH from the source's own aspect ratio, evened for the encoder (1079×1920 becomes 1080×1920). The filter then ignores those numbers: it only runs ass and format=yuv420p on [0:v]. The comment even says these sizes only tell the subtitle builder what frame to lay text out on. So the yuv420p encode still gets the odd source size, which it can't handle. The ASS layout also assumes a frame one pixel different from the real video.

The fix is to scale [0:v] to targetW:targetH in that branch before burning subtitles. That applies the evening the code already computes, and subtitles and video share one frame. I'm not adding a separate crop or pad step. Scaling by at most a pixel is visually negligible, and it reuses the same numbers the subtitle builder uses. A one-pixel stretch could leave a non-square sample aspect ratio, so I'll add setsar=1 to keep players from distorting the output. I also need to update the comment above the target-size block and the step 4 comment, since neither describes the video as "as is" anymore. A test should check that an odd-sized source without padding produces the filter with scale to the evened size and setsar=1. It should also check that the padded filter is unchanged.